On the mobile keyboard, Delete ignores where the user moved the caret. If the user taps between letters and then presses Delete, it still removes text at the place of the last edit, not the letter before the caret. Delete should remove the character just before the caret, wherever the user has placed it.

In EmojiDetector, the index to edit is worked out from a stored caretPosition, and CheckNewTextWithEmojiAllreadyInString turns it into a raw index. Nothing resets that field from the input field before the edit, so it is probably still the value from the previous edit. A tap that moves the caret leaves it stale. The fix is to read inputField.caretPosition into the field right before computing the raw index. I want that rather than tracking caret moves through separate events, because the input field already knows where the user left the caret. Emojis in the text are rich-text sprite tags, so the visible caret and the raw string index differ. The existing conversion still has to map one to the other.

This mobile test covers it. After typing "hi", an emoji and "!", I set input.caretPosition to 1 and press Delete. The text should then read "i<sprite name=\"1f600\">!". The comment Bea receives should match, which shows that the sent text follows the edited field.